Initialising the logging utility fails or points the log file somewhere other than intended. It is fed the calling assembly's CodeBase, which is a file URI, not a plain path. Log files should land in the Log folder next to the calling assembly, in both initialisation paths.

Both InitInstance and the later initialiser that builds LogFilePath take asm.CodeBase and hand it straight to Path.GetDirectoryName. CodeBase is a "file:///…" URI, so GetDirectoryName treats the scheme as part of a path. It returns a mangled string whose separators have been normalised. Wrapping that in new Uri then either throws or yields a LocalPath that is not the assembly's real folder. Path.Combine with the Log\ file name then builds on a bad base.

The smallest fix keeps the surrounding shape. I will parse CodeBase as a Uri first and take its LocalPath, then get the directory from that real file-system path. The existing new Uri(...).LocalPath step then round-trips it unchanged. I could switch to asm.Location, but that can differ from CodeBase when assemblies are shadow-copied, so I'll keep CodeBase and decode it properly. The same expression occurs in both methods, so both must change together. A test should check that LogFilePath sits under the calling assembly's directory in a Log subfolder. It should also cover a directory containing spaces, which likely come through escaped in the URI.